The eye-gaze client has several problems. When the tracker disconnects or stops connecting, old gaze samples can keep triggering clicks. The keyboard's automatic placement avoids the wrong spots, because the remembered click position is updated even for clicks that are not mouse clicks outside the keyboard. Device discovery at startup should happen only once, after the recording side has subscribed to connection notifications. Opening the Tobii settings from here should go through the same route the keyboard window already uses.

The constructor currently queues OnDeviceChanged on the owner's dispatcher at Background priority, so a device search happens on its own after startup. The comment says the search should wait until startup is done, because the recording handler subscribes after this point. Keeping both paths probably means two searches. I am dropping the self-scheduled call and leaving a note saying who starts the search. I still need to check that the window really calls it on startup.

In Client_ReportConnectionResult I clear m_averager whenever the state is anything other than Connected. That covers Disconnected and also Connecting. Without this, the averaged point stays at the last gaze position and dwell clicks keep landing there. The Disconnected branch, which releases the client on the UI thread, stays as it is. In the click path, LastClickPoint is assigned after every branch that reaches the end. Auto-placement uses it to stay clear of where the user is working outside the keyboard, so I move the assignment into the MouseOperationMode branch, right after MouseClick. Other clicks no longer move it, and the early return is unchanged.

For the Tobii case, the current code turns off IsEyeInputEnabled, awaits LaunchEyeTrackingSettings, and then restores it. I replace this with a call to LaunchTobiiSettingApp on the owner when the owner is a CustomKeyboardWindow, so there is one way to launch it. I should check whether the local isEyeInputEnabled and the async signature are still needed. Tests should cover three things: the averager is empty after a non-Connected report, LastClickPoint changes only for mouse-mode clicks, and only one device search happens at startup.